The case information screen's routines and the main window use view-mode and open-mode names that the form's enums do not define, so the project does not build. Those names need to resolve to sensible modes without changing any existing numeric values.

Right now eViewMode only has Detail = 0 and List = 1. eOpenMode has SingleCase = 0, List = 2 and CourtDocket = 3, and its doc comment notes that no member has value 1. The form's routines and constructor use other names, such as Normal, View, Dock, MultipleCases, CaseSearch, None, omEditObject and omSelect. The main window compares OpenMode against eOpenModeEnum.EditMode, which does not exist. I could rename every call site, but the names are spread across files. Adding aliases to the enums keeps the existing values fixed and lets the call sites compile as they are. So Normal, View and SingleCase point at Detail, and Dock gets 2. MultipleCases takes 1, CaseSearch 4, Maintenance 5 and None -1, and the doc comment loses the "no member with value 1" note. In frmMain, the tab lookup should compare against eOpenMode.SingleCase.

Aliasing has a cost. omSelect and omMultiSelect both become List, so code that branches between them can no longer tell them apart. The same goes for Select Case branches on aliased names, so those still need a look. A test should confirm that the project builds. It should also check that Detail = 0, List = 1 and Dock = 2 in eViewMode, and that SingleCase = 0, MultipleCases = 1, List = 2 and CourtDocket = 3 in eOpenMode. Finally it should check that each alias equals its target.